When a job status item such as "Utfør og rediger" opens its window as a dialog and the user saves there, the selected rows in the list keep showing the old status until the list is refreshed. The rows should show the saved data right away.

Right now, after cJTEvent.PerformEvent runs the event on the selected nodes, the rows are read again only when the returned string contains "NodeUpdated". Status events like JobEvent_Execute that change the rows themselves return that marker. When the event instead opens a form, the return value probably starts with "CallForm", and nothing signals that the form has already saved. The rows therefore keep their stale values.

I'll keep the return value in a local, treating null as an empty string, and also reread when the event name starts with "JobEvent_" and the return starts with "CallForm". Limiting this to JobEvent_ events means other events that open forms don't trigger extra reloads. Since the form is shown as a dialog, the save has probably already happened by the time PerformEvent returns, so the reread should pick up the new data. A test should check that the row's status_k and systemstatus match what the job event sets. It should also cover the partly executed path opening the work order with status D.